The test helpers and the game's command layer each carry their own reflection code for reading private serialized fields, and the consensus tests repeat the same "press AddConsensus until the meter reads 100" loop in more than one place. This should be tidied: one field reader shared by tests and game, and a single named way to push consensus to the top, so the tests stay short and consistent.

Today the test helper class defines `Field<T>` by calling `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` and casting the result. `Game` in the Example namespace already has an identical private `Field`. The duplicate is the only reason the helpers import System.Reflection. Having the same code twice means a fix to one can miss the other. I'll make `Game.Field` public and give it a doc comment. The test helper then becomes a thin generic wrapper that casts `Game.Field`'s result, and the Reflection using goes away. I'm keeping `Field<T>` instead of switching callers to `Game.Field` directly. That way existing tests keep their typed call sites and don't change.

In the consensus tests, at least two places run the same loop: up to 10 presses of "button AddConsensus", stopping once `Battle.Consensus` is no longer below 100. I'll move that loop into a `ToTheTop` helper with the same bound and condition and call it from both sites, so the behaviour stays the same. If 10 presses aren't enough the helper gives up quietly, as the loop does today. The assertions after it, such as the green tale count and `greenWin` active, still catch that case. Those existing tests should keep passing and don't need new ones.